This component subscribes to screen layout change events when it starts but never stops listening. After it is destroyed, later orientation changes still run its handler against a dead object. That leaks the handler and can throw errors. The subscription should end when the component goes away.

Right now Start reads IsLandscape from the ScreenManager, applies the height, and registers a lambda with DomainEvents.RegisterDomainEventHandler for ScreenLayoutChangedEvent. The return value is thrown away, so nothing can ever remove that lambda. The closure captures `this`. Once the GameObject is destroyed, the static event registry probably keeps the component alive and keeps calling ChangeHeight on it. That would touch the destroyed LayoutElement and likely raise errors whenever the screen rotates after a scene change. I'm assuming the registration call returns an IDomainEventHandler that UnregisterDomainEventHandler accepts, and I still need to confirm that signature.

My plan is to store the returned handler in a field and unregister it in OnDestroy. I prefer this to OnEnable/OnDisable because the component subscribes in Start, and I want the lifetimes to pair up without changing when it starts listening. One edge case: if the object is destroyed before Start runs, the field is null. I should check whether UnregisterDomainEventHandler tolerates null. A test should destroy the component, raise ScreenLayoutChangedEvent, and assert that the handler no longer runs and nothing throws.